When a user drags quickly on the chat whiteboard, several mouse moves can arrive before the board gets to repaint. The finished stroke must still contain every part of the drag, not just the last stretch. Nothing checks this today, so a regression that drops earlier segments would go unnoticed. A test is wanted that fails if any part of a fast stroke goes missing.

The existing tests in this class drive chat windows through ChatSession: they click controls on a side, look up open forms by type name, and raise protected handlers on them. I can open a whiteboard the same way, by clicking m_ctrlWhiteBoardButton on side A and taking the single CWhiteBoardForm. The risk is a board that only paints from the previous point to the current one at paint time. If it did, a burst of moves handled before the queued repaint would keep only the last segment. To reproduce that timing, I raise OnMouseDown at (20,50) and two OnMouseMove calls, to (70,50) then (120,50), inside one ChatSession.on call. That way no paint can run between them. Then I render with DrawToBitmap while still on that thread.

For the check, I pre-fill the bitmap with gray so that blank output is not mistaken for ink. I sample x=45, which lies only on the first segment. Then I take the darkest brightness over rows 48 to 52 so that pen width and anti-aliasing do not matter, and I require it to be below 100 on a 0–255 scale. I still need to look at the whiteboard's own drawing code to confirm whether it already keeps the whole stroke or whether this test will expose the gap.